When a service is priced for a mixed group, every passenger type comes back with the adult tariff. Children, infants, seniors, reduced-fare and free passengers are all looked up as 'ADT', in both tariff-item queries in this class. So a request for 2 adults and 1 child returns adult prices twice instead of an ADT line and a CHD line at the child rate. Each passenger type should be priced from its own tariff rows. Otherwise quotes and totals are wrong whenever a group is not all adults.

There are two tariff lookup queries here, built as SQL text with numbered placeholders. The first filters on idmoeda, idmoedanet and tr.TipoTarifario. The second filters only on idmoeda. Each query is a series of near-identical blocks, one per passenger category. The blocks that follow the first one should cover CHD, INF, SNR, RED and FREE in that order, but every one of them has the literal tri.TipoPax = 'ADT' in its WHERE clause. They differ only in their placeholder numbers. So each non-adult block returns an adult tariff row, and the caller labels it with the wrong type or counts it twice.

The cause is plainly copy-paste: the first block was duplicated and its placeholders renumbered, but the TipoPax literal was never edited. The fix is to put the right code in each block: 'CHD', 'INF', 'SNR', 'RED' and 'FREE' for the five later blocks, in both queries. Everything else in each WHERE clause stays as it is. That includes the currency, transfer-type, sale-date and service-date conditions and the placeholder numbering, so the arguments passed to the formatter do not need to move.

I could rewrite this as one query with the type as a parameter, or use an IN list and let the caller split rows by type. The code is clearly organised around one block per type, though, with its own placeholders. Collapsing it would mean reworking the argument lists and whatever reads the result. Correcting the literal is the smallest change that makes each block mean what its position says. The block order in the two queries is the same, so I apply the same mapping to both. I need to be careful that 'FREE' is spelled exactly as the TipoPax values stored in the tariff item table. The test data uses "FREE" as a key, which suggests it is.

Now for edge cases. Once the filter is right, a type with no tariff rows simply gets no row from its block. Before, the adult row silently filled the gap. Any caller that counted on always getting a row back for every type with passengers should be checked. I also want to confirm how a block behaves when that type's count is zero. A mixed request should not produce lines for types that have no passengers, so the zero-count case needs a look. The expected behaviour is that, outside a transfer, each type is priced by its own count. Whether the quantity placeholders already carry per-type counts or the group total is something I should check in the argument building before I call this done.

Nothing else in this file should need to change for the lookup itself. The test fixtures do need tariff rows for non-adult types so the corrected filters have something to match. That means a CHD item and an SNR item on the same tariff, each covering a range of passenger counts and carrying its own net and sale price.

The tests should pin down two things. First, BuscarTarifarioItensServico, for a non-transfer category with 2 ADT, 1 CHD and 1 SNR, returns exactly one row each for ADT, CHD and SNR. Second, BuscarTarifarioItem for 2 ADT and 1 CHD returns an ADT line at the adult rate and a CHD line at the child rate, not two adult lines. The existing adult-only assertions and the missing-tariff error message should keep passing unchanged.